Some lambda callbacks in the fight UI still carry explicit parameter types, such as the health-change listener that updates the top panel's health bar, while callbacks elsewhere use inferred parameters. Make these callbacks consistent with the codebase's lambda style so the code reads uniformly, with no change in behaviour.

In two places the fight UI subscribes to _mechController.OnHealthChange with a lambda written as (float val) that sets TopPanel.HealthBar.fillAmount. Each subscription is followed by a direct assignment from _mechController.health. The explicit float is redundant, because the event's listener type already fixes the parameter type. The same cleanup is going on across the UI code: anonymous delegate blocks become arrow lambdas, and terse names like num or cs get more readable ones. I want these two listeners to match that style.

I will drop the type annotation and keep val as the name, since it is already clear. Nothing else in the lambdas changes. The inferred type should still be float, which is worth confirming by compiling. Runtime behaviour is unchanged, so a test only needs to show that the health bar still follows health changes in both setup paths.